The store location master pages request their create and edit permissions using the older permission names (Add, Modify). These do not match the names the security layer now uses. As a result, users with create or edit rights on store locations may not get the right buttons and actions. The permission checks should line up with the current naming.

Right now GetPermission in this store location page sets AllowCreate by checking TaskId.InventoryManagement.StoreLocationMaster with PermissionType.Add. It sets AllowEdit with PermissionType.Modify, and AllowDelete already uses PermissionType.Delete. Elsewhere the permission vocabulary is settling on Create/Update/Delete, and the sibling pages are being moved onto it too: the state master pages, stock item master and user preference. Leaving Add and Modify here means this page checks different permission values from the rest. That could wrongly hide or show create and edit controls, and the old members may go away entirely.

I'll swap Add for Create and Modify for Update. The task id stays as it is, since it already names the specific screen. The second store location page already has the same edit, and I should search for any remaining Add or Modify uses. A test should confirm that a user granted Create and Update on the store location task gets AllowCreate and AllowEdit set to true. It should also confirm that a user lacking those grants gets them set to false.